In the document list filter, the "number from" and "number to" boxes copy whatever the user types straight into the row filter expression. A non-numeric entry such as "x2" breaks the filter. A bound that isn't a valid whole number should simply be ignored, so that the other criteria still apply and the list keeps working.

Today the filter-building code checks only that txtNumerOd and txtNumerDo are non-empty after trimming. It then splices the raw text into the expression as the right-hand side of comparisons against [w_Nr]. Any text that isn't a number produces a malformed expression or compares against something unintended. Since these values are meant as integers, I'll run each through int.TryParse and add its clause only when parsing succeeds. The clause then uses the parsed value, not the text. One local int can serve both checks, because each is used right after its own parse. I prefer skipping an invalid bound to reporting an error, because the filter is applied as the user types and a half-typed value shouldn't disrupt the view.

The existing test sets "from" 2 and "to" 3. The test should then change "from" to "x2" and check that the view holds as many rows as have w_Nr ≤ 3. That shows the bad lower bound is dropped and the valid upper bound still applies.